When the final battle is won with the player one experience point short of the top level, the battle result screen breaks. While animating the level-up, it looks up the next level's experience requirement even though no level exists past the maximum. The player needs to reach the top level cleanly, the ending must still trigger, and the saved level must end up at 30. The battle tests should cover this, and the speed-setting test should be made simpler.

While the result screen animates a level-up, it increments olv and then reads level[olv + 1].need_exp from GameData to resize the exp slider. Once olv is the highest key in the level table, that lookup has nothing to find, so the animation fails partway through. The ending test never hits this because it reaches battle 47 without enough experience. I'll guard the lookup by checking whether level.Keys contains olv + 1. If it doesn't, I'll pin the slider full at 1/1 and set gexp to -1 so no more exp is counted. Capping olv instead wouldn't work, because the loop would keep trying to level up. I also move IsTouch = true ahead of PanelTouch(), probably so the flag is already set when that call runs.

In the ending test, before StartBattle(play, 47) I'll call ExpCalculation with the sum of all need_exp minus one, then assert that playerLevel is 30 after the restart. In the speed test, I'll replace Restart and the manual title-screen taps with play.Return(), which is probably enough to persist and reload switchSpeed.